In the store notice dialog, confirming a notice as read calls the caller's accept callback straight from a background thread. The caller's handler then runs off the Blazor dispatcher, so its unread-notice refresh can fail or behave unpredictably. The callback should run on the component's dispatcher.

In NoticeForm, the code that marks a notice read runs on a pool thread. After each confirmed read it awaits OnAcceptClick.InvokeAsync with a HasNewState_StoreNotice TransparentEventArgs, so the caller can refresh its unread state while the dialog stays open. That call happens on whatever thread the work is running on. The handler probably touches the caller's component state or triggers a render, and Blazor expects that to happen on the renderer's synchronization context. From a pool thread this can throw a dispatcher error or race with rendering.

The smallest fix is to wrap the callback in the component's own InvokeAsync, which posts it back to the dispatcher and still awaits it. Then the existing info log still runs after the caller has handled the event. Moving the whole background loop back onto the dispatcher would block the UI, so I only marshal this one call. Other places in this form that touch UI from that thread still need a look. A test should check that the accept handler runs on the dispatcher and that the log line is written once the handler has finished.